The validator for CreateDebtFromAccountCommand is named CreateDebtFromAccountHandler, yet it derives from ValidationBehavior and only runs checks. The misleading name, and the command's registration and summary that repeat it, make the code harder to read. The class should be named for what it does.

Right now the class that checks buyer, then account, then balance, and returns the first failure's message, is called CreateDebtFromAccountHandler. It extends ValidationBehavior<CreateDebtFromAccountCommand>, so it is a validator, not a handler. The command record's ServiceRegistration attribute points at typeof(CreateDebtFromAccountHandler) with a Scoped lifetime and order 0. Its summary also speaks of a "handler instance" per request scope. Anyone reading it would expect business logic there, not validation. I rename the class and its constructor to CreateDebtFromAccountCommandValidator. The class moves to a file under the new name.

In the command file I update the attribute's typeof to the new name and change the summary to say "validator instance". The lifetime stays Scoped and the order stays 0. Only the name changes. Other references to the old name still need a look, probably in tests or DI setup, and a search should catch them. A test should still resolve the validator from a scope and confirm it reports the buyer, account and balance failures in that order.